The common building base class carries store-only behaviour: inventory access, adding and picking up items, removing items by index, opening the shop, and random store naming. Every kind of building inherits this even though only stores use it. The store logic should belong to the store building alone. Stores must keep working exactly as they do now, and more specialised store types should still be able to customise these operations.

Right now StoreBuilding overrides getInventory, both AddItem overloads, PickUpItem, RemoveItemAtIndex, OpenStore and RandomNameAndType from BuildingManager. So the base class must declare all of them, probably as virtual or abstract stubs that make no sense for other buildings. I'm removing those declarations from BuildingManager. Once the base no longer declares them, the override modifiers in StoreBuilding won't compile. I'm making these methods virtual on StoreBuilding instead of plain non-virtual, so that StoreBuilding becomes the root of the store hierarchy and any future specialised store can still override them. The method bodies stay exactly as they are. AddItem still fills the first null slot below MAX_STORE_ITEMS and returns false when the store is full. The positional AddItem still accepts only an item whose last position is this store and whose slot is empty. OpenStore still returns early when State is BuildingState.BeingHacked.

Other code still needs a look. Any caller that holds a BuildingManager reference and calls getInventory, AddItem or OpenStore will probably need a StoreBuilding reference or a cast instead. If BuildingManager itself calls RandomNameAndType during setup, that call has to move or become a separate base hook. Otherwise store names would silently stop being randomised. Tests should pin down the unchanged behaviour: filling and overflowing the inventory, returning an item to its original slot, PickUpItem on an empty slot returning null, and OpenStore doing nothing while the store is being hacked.